The buffered time-setting code for the laser card clutters simple integer literals with redundant casts, such as casting 1000 or 10 to int before storing them in an int. Related files do the same with float literals. This is noise that makes the buffer setup harder to read and review. The code should state these constant values plainly, with exactly the same behaviour as now.

In the buffer routines that queue TKPCI_BufferSetTime calls, iDatas is declared as int and assigned literal values through explicit int casts. One such value is 1000. In the other blocks, which also use time group 0x01, the value is 10. A literal like 1000 is already an int, so the cast does nothing. Removing it cannot change the value passed to the native call or the order of queued buffer entries. The comment says that SetFreq also writes time group 0x01, so call order decides which value ends up last. I leave that ordering and the byType/byGroup values exactly as they are. This is purely a readability cleanup.

The same pattern exists elsewhere. In the frequency-to-period conversion, the divisors are written as cast expressions on 20 and 2, and these become 20f and 2f. The geometry code has float variables initialised with cast zeros, and those become plain 0, which converts implicitly. I change all of these together so the style is consistent. I avoid folding the two divisions into a single divide by 40. Keeping the arithmetic sequence unchanged rules out any rounding difference. No test should see a difference. If one is written, it should check that the bytes queued into BufferDatas, and the frequency bytes for an input like 20, stay identical.